A player whose trade partner drops out after both have confirmed has her items kept by the server as a refund, but she never gets them back. Each time she rejoins she comes back under a different identity, so the server cannot match the waiting refund to her. The same character should keep the same identity across sessions, so a pending refund reaches her as soon as she joins.

The host applies the player name, server and dedicated flags and the data folder to ZNet, but it never applies the id stored in the saved character. So ZNet.s_uid is probably whatever the runtime picks for the session, not the character's id. Escrow deposits in trades.json record the owner by number in the party field. A returning player whose uid has changed no longer matches, and her refund stays in the file. My fix is to set ZNet.s_uid from saved.id at start-up, but only when a saved character exists and its id is nonzero. A fresh character, or a file without an id, keeps the default uid.

The trade test should cover this directly. Before starting, I seed Alice's character.json with an id, plus a server trades.json holding one deposit of 5 Wood for that id. Alice should then see Wood x5 in her inventory without spawning anything. The rest of the trade stays as it is, with Bob's 3 Stone going to Alice and her Wood going to Bob. The end check is weaker than it should be. It waits for the "escrow released" line and then only asserts that trades.json exists, which says nothing about whether the bundles were handed out. Instead it should poll until trades.json has no deposit ids left, which shows both bundles were collected and the escrow is empty.